The payment-slip registration check doesn't build: it refers to shared enum members by names the common FK modules no longer use. These are the usage-kind argument for the payee master lookup, the "not in use" usage flag, and the "no permission" value of the payment-permission setting. Point these references at the current shared definitions so the module compiles again, with no change to validation behaviour.

In the registration check, each row's payee code goes to FK02.FK02_Search_Sihsk with FK02.UsageKind.SiyoAll. The result's SIYO_KBN is then compared with FKDef.genmSiyoKbn.SiyoNashi to block payees that were switched to "use: none" in the master screen. After that, the closing-date calculation runs only when FK01.gunySIHAKYOKA_KBN equals FKDef.genmKyokaKbn.No and dataid is 0. Those member names don't line up with what the rest of the project now uses. Other modules call FK02.FK02Siyokbn.SiyoAll for the same kind of lookup, for example in the billing trend form and the new detail-settings dialog. So this file is probably just out of step with the shared definitions.

I'll swap in FK02.FK02Siyokbn.SiyoAll, FKDef.genmSiyoKbn.SiyoOff and FKDef.genmKyokaKbn.Nasi and keep the surrounding logic and the error text as they are. I'm not adding local aliases, because a second set of names would drift again. The risk is meaning: I still need to confirm that SiyoOff and Nasi carry the same values the old names did. A test should show that an unused payee still gets the "使用区分が「使用しない」" message, and that the closing-date check still runs only for new slips when permission is off.